The NPC1 background parallax keeps ping-ponging only as long as the sharp background layer's tween finishes. If that tween is killed or doesn't finish, the blurred layer ends its leg and the loop stops. Calling the parallax again while it runs stacks a second set of tweens on both layers. Both layers should keep moving together in one clean loop, with no stacked or duplicated legs.

Right now `EnableBackgroundParallaxNPC1` starts a 25 s `DOMoveX` on `imgBackground` and one on `imgBackgroundBlurred` toward -6 or 6, depending on `parallaxDir`. Only the sharp tween has an `OnComplete` that flips `parallaxDir` and calls the method again. The blurred tween just runs to its target. So the whole loop hangs on a single tween. If that one is killed, the blurred layer finishes its leg and nothing starts the next. There is also no guard against re-entry. Calling the method while a leg is running puts new tweens on top of the old ones, and both sets then fight over the same transform.

I'll give the blurred tween the same completion callback, so either layer can drive the next leg. To keep that from starting each leg twice, the method first calls `DOKill` on both transforms with `complete` set to false, which kills the tweens without firing their callbacks. The first layer to finish then kills its sibling before starting the new pair. This also makes outside re-calls restart cleanly instead of stacking. One edge case still needs a look: both tweens have the same duration, so they can finish in the same update. I should check that DOTween doesn't still fire the sibling's `OnComplete` after it has been killed inside the first callback. A test should check that after several legs each transform has exactly one active tween, that `parallaxDir` alternates once per leg, and that killing only the sharp tween no longer stops the loop.